The warehouse price list grid (SklCij records) shows only raw price rows. Users cannot tell which article a price belongs to, what its unit of measure is, or what the price type means. Prices from other companies may also show up. The list should show readable article and code details, and only the current company's prices.

The price data class sets SourceSet to SklCij and EditableFormType to SKLEditCij. It has no data source of its own, so the grid gets whatever the base class supplies, which is probably the bare entity set. That means foreign keys like IDRoba and code values like SKL_VRC appear as they are stored. Nothing limits the rows to Cfg.Instance.IDPod. The other warehouse data classes (SklMod, SklDok) are getting their own DataSource overrides now. I'll follow the same pattern here: a LinqServerModeSource over a projection, so paging and filtering still happen on the server.

The query joins SklCij to Roba through IDRoba, and filters by r.IDPod because the company key sits on the article. It also joins Ozv twice with composite keys, once with OZN "JM" against r.JM to get the unit name, and once with "SKL_VRC" against c.SKL_VRC to get the price-type name. The projection keeps c.ID, so record info and editing by id should keep working. These are inner joins, so a price whose code has no matching Ozv row disappears from the list. I need to check that the codes are always present. The query uses LINQ query syntax, so the file needs System.Linq. A test should confirm that only rows for the current IDPod come back, and that the captions and field names the grid expects still match.